The sound manager keeps state that no one needs. It records every sound ever played in a list that grows without bound, stores a music volume that nothing reads, and exposes an "audible" helper that goes unused. This bookkeeping should go. The manager should track only the current music and whether music is muted. Playing a sound should keep its existing signature for callers but record nothing.

SoundManagerActivity produces no audio output. Right now PlaySound starts a coroutine that, after the delay, appends the sound name to played_sounds. That list is never cleared, so it grows for the life of the game. PlayMusic sets current_music and also music_volume after its delay. music_audible combines current_music with b_music_muted. I plan to drop played_sounds, music_volume and music_audible, and with them the System.Collections.Generic import that only the list needs. The class summary should then mention only the music and the mute flag.

PlaySound keeps its full signature, with delay, loop and volume, but gets an empty body. Callers compile unchanged and no coroutine is started per sound. PlayMusic still defers through AfterDelay but assigns only current_music. I would rather remove the fields than keep them unused, because they suggest state that is never consumed. Any other code or tests that read played_sounds, music_volume or music_audible will break, so I need to search for them and update them. A test should check that current_music changes only after the delay, that muting leaves current_music intact, and that PlaySound has no side effects.